Several test classes each keep their own copy of the prefab-active check and the wait-for-frames loop. The copies differ in time bound and in how they fail, so a bare assertion failure says nothing about why. The waits should be uniform, and when one times out it should report recent game log output.

In GameStartTests, Active looks up the prefab's "(Clone)" GameObject. FramesUntil calls Program.Frames(1) until done() holds or ten seconds pass, then runs Assert.True(done()). MenuServicesTests has the same pair with a twenty-second bound. OnlineTests calls its version Until, and it fails with the last thirty Debug.Lines. PlayTests counts 3000 frames rather than the clock. TestServer also has a Pump that drives Engine.Frame directly and fails with a bare assertion. I want one FramesUntil and one Active on the static TestServer class, each class importing them with `using static TestServer`. The GameStartTests copies can then go, and its MenuShown helper keeps working against the shared Active.

The shared wait uses the clock, because replies and downloads arrive on other threads, and I take the longest bound, twenty seconds, so the slower tests don't start flaking. On a timeout it reports the game log tail under the Debug.Lines lock, the way OnlineTests already does. Anything that still calls Pump or TestServer.FreePort explicitly needs a look. The existing boot tests, such as the menu appearing after loading, should still pass unchanged.